The priority notification dialog view model no longer compiles against the current shared contracts. Its constructor null-checks use an extension-method validation helper that the rest of the app is moving away from, and it refers to notification priority, user action key and user action result enum members by names the contracts no longer use. The dialog needs to build again with its behaviour unchanged. Blocking notifications should stay open and get marked read on close, the buttons should dispatch to the same handlers, and a cancelled user action should bring the notification back.

This view model validates six constructor dependencies with the extension form, `logger.ValidateObject("logger")` and so on. It also reads enum members from the notifications contract in several places. `Priority.Required` decides whether the close icon shows and whether `DoNotClose` is cleared during setup. It also decides whether `OnCloseClicked` marks a live notification read, and it drives `IsBlockingNotification`. `UserActionResult.EmptyResponse` selects the branch that sets `ShowNotification` to true and `ShowError` to false. `UserActionKey.OpenInWebBrowser`, `Ignore` and `UserInput` pick the handler in the button switch.

The cause is probably that the shared contract and SDK were updated underneath us. Other view models and services are already switching to `Validator.ValidateObject(x, name)` from `EvviNo.Hub.Sdk.Validation`. Their switches over `UserActionKey` now use `OPEN_IN`, `DIRECT` and `USER_INPUT`, and `DecodeQueryParameters` callers change their argument too. So this file simply has to follow the contract's current names. I add the SDK validation using and call `Validator.ValidateObject` with the same string names, "logger", "uiDispatcher" and the rest. I leave the literals as they are, even though the other files use `nameof`, so the exception messages stay as they are now.

The main risk is mapping each old name to the right new one by meaning, not by spelling. `Required` becomes `Blocking`, and the doc comment on `IsBlockingNotification` already calls this the blocking case. I update that comment to say Blocking priority. The `OpenInWebBrowser` case calls `HandleOpenInActionAsync`, so it maps to `OPEN_IN`. The `Ignore` case runs `HandleUserActionAsync` on a thread-pool thread, which is the direct user action, so it maps to `DIRECT`. The `UserInput` case maps to `USER_INPUT`. The sibling code pairs the same three keys with open-in, direct-action and user-input-only handlers, and that gives me confidence in the mapping. `EmptyResponse` becomes `Cancelled`. The branch body redisplays the notification without an error, and that fits a user backing out.

I want to keep the edge cases intact. A null priority still counts as non-blocking, because the comparisons stay plain equality against `Priority.Blocking`. History notifications stay closable, and they are still not marked read on close. A live blocking notification keeps `DoNotClose` true and hides the close icon. I am not touching the inline comments that still say "required". They describe the same concept, and rewording them is optional. I should confirm that `Validator.ValidateObject` throws the same exception type for null as the old extension did. Callers or tests that expect a specific exception would notice a change there, so it still needs a look.

Beyond this file, any other code still using the old enum names or the extension validation has to move the same way. That includes the history notification path, services and tests. After that, unused usings can go. Some other files drop the `Infra.Contract.Helpers` and `EventArgs` imports, and this file may end up with similar leftovers worth checking.

Tests should pin down several behaviours. A blocking, non-history notification keeps `IsCloseIconVisible` false and `IsBlockingNotification` true. Closing it marks it read. A blocking history notification and a non-blocking one are both closable. A `Cancelled` action result sets `ShowNotification` true and `ShowError` false. Each of `OPEN_IN`, `DIRECT` and `USER_INPUT` reaches its handler. Finally, passing null for any of the six validated constructor parameters throws.